The losing-match tests in the VS Computer suite throw a deliberately weak shot so the computer can win. That shot does not match its comment: the comment promises a 45° throw that falls short, but the drag is purely horizontal and pulls toward the enemy, so it goes off at a different angle and direction, and where it lands is unclear. I want a weak throw that really goes toward the enemy at 45° and reliably lands on the ground between the fighters. The test shots should also be easy to read and reusable from other test classes.

Today `VsComputerTests` defines three drags, all starting at (-35, 3). `HeadShot` and `LegShot` pull down and to the left along a diagonal, which, because a drag pulls back, fires at 45° toward the right-hand fighter. `Miss` drags half a unit straight to the right. That is not a 45° shot at all: its direction is flat and reversed, so the arrow probably leaves toward the thrower's own side or drops near its feet. The loss loops that repeat `Throw(game, Miss)` until the died panel appears only need the player to do no damage, but relying on an unaimed throw is fragile, and the header comment misdescribes it.

I'll replace it with a shot on the same diagonal as the others, ending at (-35.6, 2.4). Scaling by drag length against the 63 % head shot (0.89 units per axis) gives about 42 %, which is short of the enemy 35 units away yet still heads toward them, so it lands on the ground between the two fighters. Keeping it on the diagonal means the only variable across all three shots is power. The comment gets rewritten to say the drag pulls back and to list 63 %, 60 % and 42 % with their outcomes. A test should pin down that this throw deals no damage to either fighter, so the computer-wins loops end through the computer's own shots.

While here I'll name the tuple elements `from` and `to` on all three fields, so call sites like the 60 % leg-shot assertion read `LegShot.from` instead of `Item1`. I'll make the new shot and `Throw` internal, matching the head and leg shots, so other test classes can reuse them; which of them will call these still needs a look.